In the plot collection, a plot that is inserted at an index, or that replaces an existing one through the indexer, does not raise a collection change event when it later changes. Meanwhile a replaced plot that has left the collection still does. Collection listeners should hear about every plot that is in the collection, whichever way it got there, and should hear nothing from plots that have been removed.

Right now the indexer setter puts the new plot into the slot in `_list` and fires `ItemChanged`, but it never touches the event wiring. The old plot keeps its `Changed` subscription to `OnPlotChanged`, and the new plot never gets one. `Insert` has the same gap: it checks for null, duplicates, type and range, then inserts and fires `ItemAdded`, but it attaches no handler. The comment there says `Add` does attach one. So plots that arrive through these two paths are silent, and a replaced plot that has left the collection still forwards its changes.

The fix is to copy `Add`'s behaviour, not to route everything through a shared helper. In the setter I take the current entry with an `as Plot` cast. I only detach when that entry is non-null, then I attach to the new value. In `Insert` I attach only inside the same range check, so ignored calls leave no subscription behind. One odd case: if a plot is assigned over itself, the handler is removed and added back, which leaves exactly one subscription. Tests should check three things. A plot inserted at an index triggers a collection event when it changes. A plot set through the indexer does the same. The plot it replaced no longer does. I also need to update both comments to match.